In a vehicle's task table, a task added through the details dialog is not reliably shown. The grid is rebuilt from the task list, and under Mono that happens around every dialog, so a list that is not reloaded loses the new task. A second problem is that deleting the active filter in the filter dialog leaves the table tied to a filter that no longer exists. What is wanted is for new or changed tasks to appear straight away, and for a deleted filter to give way to all of the vehicle's tasks.

UpdateFromDataChanged walks the DCItems and handles Task changes case by case through the IsNew switch, patching what is on screen. Because the grid is built again from mobj_Tasks (under Mono, around every dialog), any change that is not in the list itself is lost on the next rebuild. The simplest fix is to note whether any Task change came in and, after the loop, call Reload once, so the list comes from the store. Reloading per item would be wasteful. I keep the existing per-change handling as it is.

In the filter dialog handler, when ShowDialog returns OK, the code reloads mobj_Tasks with its current Filter. If that filter was deleted, I clear the saved filter with SaveFilterID(0), call ShowVehicleTaskFilter(mi_FilterVehicleID) and return early. A test should add a task through TaskDetails, push the change and a Refresh, and see the subject in the visible grid. It should also delete the filter and see that all of the vehicle's tasks come back.